The desk tray editor has its own copies of font resolution and of the font resource status text in its resource panel. These can drift from the shared behaviour used elsewhere in the editor. The tray should report font resource states and resolve its floor and front fonts the same way as the rest of the editor, and it should still build against the updated pattern-matching call.

Today the tray's resource panel builds the floor and front font lines through DeskTrayResourceState. It passes the slot name ("flFont" or "frFont"), whether the face needs a font according to DeskTrayParameterResolver.FloorNeedsFont or FrontNeedsFont, and the resolved face held in _trayFloorFace or _trayFrontFace. Those faces come from ResolveDeskTrayFontAsync, a tray-only copy of the key comparison and preferred-name logic. I am moving the resolution onto the common ResolveTrayFontAsync, which takes text slot, font slot, values and token in that order. To match, the resource lines should use the common FontResourceText with the same three arguments. The line labels and the "Design.DeskTray.Resource.*" identifiers stay as they are.

In the pattern picker loop, tools.Matches now probably needs a third argument. I pass null so the filter keeps its current meaning. The selected pattern still stays in the list even when it does not match. A test should check that the floor and front font lines show the same states as before, both when a font is needed and when it is not, and that filtering patterns still keeps the selected entry.